The ship store's credit display truncates the player's credit to a whole number when it animates. Fractional credit is dropped and the count can visibly disagree with the real balance. The animated counter should show the actual credit value, fractions included.

Right now ShipStoreManager casts credit to int before handing it to creditText.DOCounter. It does this in Start, but only for the starting value, where the counter runs from getCredit() to getCredit() over one second. It does it again in onCreditChange, which animates from e.previousCreditVal to the new credit over two seconds. Credit appears to be stored as a non-integer type, so each cast throws away the fraction. If credit changes by less than one unit, the counter may not move at all, even though the popup shows the real e.delta.

My plan is to drop the casts and pass the credit values straight through. That only works if DOCounter takes the credit's type, which stock DOTween's int overload does not. So other files probably need a DOCounter extension for that type, and I still have to confirm what getCredit() and previousCreditVal return. Clamping or rounding at the call sites would just keep the mismatch. A test should check that a fractional change animates to exactly getCredit().